The voice-call state enum has been regenerated from the current protocol, and the legacy values `Finish`, `Reject`, `Waiting`, `ImVoiceCallStateConnected` and `ImVoiceCallStateFinish` are gone. The call window still checks `Reject` and `Finish`, so it no longer builds. Refused calls and ended calls must keep being recognised through the states the server actually uses. Otherwise the window will not close or leave the audio room at the right time.

The call view model branches on `CallData.State` in two places. In the hang-up path, when the state is `IvcsTimeout` or `Reject`, it returns without sending a request. In the push handler, `IvcsTimeout` or `Reject` shows the "对方暂无法通话" toast and closes the window. `Finish` reports the end event and calls `ExitAudioRoom`. Those legacy values have been dropped from the generated enum, so each one needs a protocol state to take its place. The integration test now expects a refusal (`DivchutRefuse`) to be pushed as `IvcsHangUp`, so that replaces `Reject`. `IvcsAllHangOn` is probably the state for the whole call ending, so it replaces `Finish`. The message-list icon converter has the same `Finish` check and gets the same mapping. Keeping stub values in the enum would only hide the mismatch with the server, so I map to the real states instead.

The mapping needs care, because an earlier branch in the push handler already reacts to some states. I need to check that `IvcsHangUp` and `IvcsAllHangOn` are not caught by those branches first, or the toast and the room exit would never run. The same regeneration renames auction enums, and the live-room code must follow. The test should pin down that a refusal arrives as `IvcsHangUp` for the same call id.